When saving the "allow video calls" setting fails, putting the switch back to its previous value currently re-triggers the video toggle handler. That causes an extra server call, or a terms check when reverting to on. The revert should only restore the switch and show the warning.

Right now, when UpdateAllowVideoCalls gets a failed result, it shows VideoCallsWarningFrame and sets SwitchAllowVideo.IsToggled back to !value. The method's own summary admits the cost of that. Setting IsToggled fires the Toggled event, so SwitchAllowVideo_ToggledAsync runs again. Reverting to off makes one more server call, and reverting to on goes through the terms check first. That is just an echo of the revert, not a user action, and it can fail again or pop a terms prompt on its own.

My fix is to unsubscribe SwitchAllowVideo_ToggledAsync from Toggled, set the value, then subscribe it again. I prefer this to adding a guard flag because it keeps all of the logic in one place and the handler needs no changes. I still need to confirm that the handler is subscribed exactly once elsewhere, probably in XAML or the constructor. If it is not, the -=/+= pair could leave the subscriptions unbalanced. I'll also update the summary to match. A test should check that a failed update in either direction leaves the switch at its old value, shows the warning, and makes no second server call or terms check.